The service install and uninstall steps fail when the tool is started from a directory other than its own folder, such as a shortcut or an elevated prompt. They cannot find the service executable or its config. Installation should work no matter which working directory it is launched from.

Right now both methods build the path to the service executable by combining Environment.CurrentDirectory with ExecutableFile. They then open its configuration through ConfigurationManager.OpenExeConfiguration and read the ServiceName setting. The current directory is whatever the launcher set. Under an elevated process it is often the system directory, so the path points at nothing. The config lookup fails, or the ServiceName read hits a missing setting. I resolve the path against AppDomain.CurrentDomain.BaseDirectory instead. That directory is where the application assemblies were loaded from and does not depend on how the process was started. I prefer it to changing the working directory at startup, because that would quietly affect other code.

The same issue exists where the client path is found with Path.GetFullPath on the relative "..\AppClient\App.Client.exe". That call resolves against the current directory. So it is anchored to the base directory as well, in both the install and uninstall paths. Any other use of relative paths probably needs a look too. A test should run install and uninstall with the working directory set elsewhere. It should then check that the service name is read and that the client executable is found.